On the two-axis operation form (twoaxisoperate58), several controls do nothing. Typing in the Distance1 or Distance2 text boxes does not run the float-number check, so no "Float Number required" message appears for bad input. Right-clicking Maximum_Velocity_1 or T_Acceleration_1 does not open the context help the form offers elsewhere. The procedures are written but never run. Users rely on the input check and on right-click help, and the sibling four-axis form has the same gap. These controls should respond as intended.

In this partial class, Distance1_TextChanged, Distance2_TextChanged, Maximum_Velocity_1_MouseDown and T_Acceleration_1_MouseDown are plain private Subs with event-handler signatures but no Handles clause. Unless the designer file or the initialisation code wires them with AddHandler, which I still need to check, the events never reach them. The bodies look correct. Each returns early unless DefInstance.IsInitializing is True. The text handlers parse the value and jump to err_renamed, which shows "Float Number required ". The mouse handlers call frmhelp_txt with the control's name on a right click.

The smallest fix is to add "Handles Control.Event" to each Sub. The controls are probably declared WithEvents, as the S_Acceleration_2 and S_Deceleration_2 fields on the four-axis form are. This keeps the wiring next to the handler, though the many similar Subs in the other partial file of this class and in fouraxisoperate58 have no Handles clause either. AddHandler calls in one place would also work, but they would split the wiring from the code and risk double binding if some controls are already wired by hand. Before adding Handles, I have to confirm that no AddHandler exists for these same events, or each handler would run twice. I also need to confirm each control really is WithEvents, or the build fails.

Edge cases: TextChanged may fire while the form sets its initial values. Whether the IsInitializing guard suppresses it then depends on when that flag is set, so the message box could appear during load. A test should show that bad text in Distance1 or Distance2 gives one message, that right-clicking each control opens help, that left clicks do nothing, and that after closing the handlers exit early.